The Plan tab's credit score page lists jdoe's scores by month, but its history chart tile is not yet in the view tree. The test should also check that the chart is present, so the page's history is covered as a whole.

The Plan tab test currently signs in and checks the header pill tiles and the credit score tile with 742. It then opens the score's page and checks the history labels, such as 10/2026 with 728 and 11/2026 with 742. It says nothing about the chart. The chart tile needs a few things to render: zoom and scroll commands on the tile's view model, which keep the shown dates as the tile's first and last dates; the Tiles namespace imported where the chart is built; and the app's page data that the history tile reads. Probably, without those pieces, the chart tile could not be built on this page at all.

Checking label text in the chart would be brittle, so I pin down only that the tree dump contains the chart's automation id with an SfChart: "[CreditScoreHistoryChart] SfChart". That proves the tile rendered on the page. I also extend the class summary to mention the chart tile.